When the same transform is moving and scaling at once, the move's completion can be misrecorded as the scale's. The scale entry is dropped early while the move entry lingers. The finished-event handling should remove whichever tween actually ended, so later tweens on that transform stay correct.

Today TweenUtils has one IsPlaying flag and raises one Finished event, whether a move or a scale ends. The tweener's OnTweenFinished always checks scaleTweens first and removes from only one dictionary. When one component drives both a move and a scale on the same KeyTransform, the move finishing while the scale is still running falls into the scale branch. The wrong entry is removed, and the move entry stays behind. IsPlaying cannot tell the two apart, because either routine sets and clears it.

I'll add a public IsScaling field. ScaleTo sets it to true, and it is cleared where ScaleToRoutine clears IsPlaying, before Finished fires. The tweener then skips the scale branch when IsScaling is still true and a move entry exists. I prefer this over splitting the Finished event because the event signature and its subscribers stay as they are. One edge case probably still needs a look: IsPlaying is shared too, and ending one tween may clear it while the other runs. A test should start a short move and a long scale on one transform and check that each completion removes only its own dictionary entry.